SetFeaturePackets builds its feature packet in a variable called `s`, which is declared on one line and allocated on the next. That makes the method harder to read than it needs to be. It should be easier to follow, and the bytes it produces must not change.

Right now SetFeaturePackets declares `byte[] s` and then allocates it as a six-byte array on a separate line. It writes 15 into index 0 and falls back to DpiStep when SensorDpiStep is zero, storing the result back. It then passes the array by ref to SettingReference.Value.Serialize at offset 1 and adds it to the returned list. The one-letter name says nothing about what the buffer is, and the split declaration adds noise. I'll rename it to `packet` and declare and allocate it in one statement. I'm not extracting the 15 or the length into constants here, because the goal is only readability without changing behaviour. The related files get the same kind of cleanup, such as dropping redundant casts and temporaries.

Serialize takes the array by ref, so it could replace it. I need to keep passing the same variable by ref and add that variable to the list afterwards, so any replacement is still what gets returned. The zero-step fallback and its write-back to SensorDpiStep stay exactly as they are. A test should check that the method returns exactly one packet and that its first byte is 15. It should also check that a zero SensorDpiStep is replaced with DpiStep, both in the serialized bytes and in the property afterwards.